The water blister component's naming is misleading. The camera's up vector is stored under a name that says "roll", and the values derived from it use the same word. Roll is a rotation about the forward axis, not the vertical direction, so anyone reading the vertical emission logic could think it is driven by camera rotation. The local variables that hold each particle system are also named like fields, with an m_ prefix and GameObject-style suffixes. I want these names to say what they hold, and I want no change in behaviour.

The class sets up six particle systems in its setup method, one for each direction of travel: left-to-right, right-to-left, front-to-back, back-to-front, up-to-down and down-to-up. For each one it finds the child GameObject by name, takes its ParticleSystem component into a local variable, and keeps the emission module in a field. Those locals have names like m_BlisterLeftToRightGO_ParticleSystemComponent. The m_ prefix is the field convention in this class, so a local that carries it reads as if it were a member. The GO suffix suggests a GameObject, but the variable actually holds a ParticleSystem. Each local is used once, to read .emission, so a short camelCase name such as leftToRightParticleSystem says everything that matters.

The per-frame logic reads the camera's position, right, forward and up from MainCameraManager.instance.currentMainCameraTransform. The up vector goes into a variable called cameraRoll. From there the vertical block computes moveVecProjAxisRoll, rollUpMultiplier and absRollUp. The code projects the movement vector onto the up axis and flips the sign when the projection points away from up. It then feeds absRollUp + 1f into the up-to-down emission rate and -absRollUp + 1f into the down-to-up rate. Nothing in this block has anything to do with roll. It measures vertical displacement along the camera's up axis, so "roll" misleads readers about what the emission reacts to.

I am doing a plain rename and not a wider refactor. The six repeated setup blocks could collapse into a helper or a loop over names, and the three axis blocks share a projection-and-sign pattern that could be pulled out. Either change would alter structure in a component whose emission behaviour is tuned by feel. I want this change to be trivially reviewable as behaviour-preserving. The new names will make a later extraction easier anyway, because the vertical block will match the naming style of the others.

The renames I need are cameraRoll to cameraUp, moveVecProjAxisRoll to moveVecProjAxisUp, rollUpMultiplier to upMultiplier and absRollUp to absUp, plus the six particle system locals. Every use of each of these sits inside the single method that declares it. That covers the sign test, the negation in the "go down" branch, and the two rateOverTime assignments. All of them have to be updated together or the code will not compile. The fields (m_blister…GO and m_blister…EmissionModule) stay as they are, because they may be referenced from elsewhere or serialized. The child object name strings passed to transform.Find also stay, since they must match the scene hierarchy.

There are no real edge cases because no expression changes. The comparison of (proj + up).magnitude against (proj − up).magnitude stays exactly as it is. So do the 100f scale and the +1f offsets. I only need to make sure that no new name shadows an existing identifier in the class. As far as I can tell, nothing else in the class is called cameraUp, absUp or upMultiplier, but I will let the compiler confirm that.

A test does not need new assertions about values. If there were a play-mode test, it would move the camera along its up axis and check that the up-to-down and down-to-up rates take the same values they did before the rename, with the same signs. Beyond that, a clean compile and an unchanged blister effect in the scene are enough to confirm the rename.